The tutorial tests stop at the point where the feature unlocks. Nothing checks what the player actually does next. A saved game that stops at the relic step should let the hero place the relic on the guardian's throne and finish the tutorial. The map should then take the hero to the forest for the first main quest, and one of that quest's skulks on Woodfall's Overlook should engage. Separately, every tutorial objective needs a real title, because hints, notifications and celebrations show it. A missing or placeholder title reaches players unnoticed.

The existing tutorial tests boot the game and run parts of the flow in isolation. The last one asserts that a feature is unlocked and that no exceptions were collected. I want to cover the handoff from the tutorial to the first main quest, because a regression there strands a new player. I also want to cover a data problem that play-testing tends to miss: objectives whose presentation has no title.

For the handoff I can't start from a fresh game and play the whole tutorial. That would be slow and fragile. Instead I rebuild a saved game stopped at the relic step. I unlock the prerequisite feature and set `currentTutorialId` to `PlaceRelicPiece`. I give the hero a torso relic for the InnerSanctumRoom1 skeleton guardian, update the profile, and place the hero in the InnerSanctum zone before `Hero.Restore()` and `Screens.Begin()`. The throne normally lives in the engine scene, which the test host probably doesn't load. So I hook `world.onActivateZone` to instantiate the SkeletonThrone prefab at the guardian's position with the guardian's id. Putting it in the hook, and not creating it up front, ties it to the zone actually activating.

The hero runs to the guardian's player spawn position and clicks the throne. After that come several UI steps in an order I don't want to hard-code. There is the relic summary screen, celebration item modules with input traps, and guide dialogue. I drive them inside a `Talk` loop that clicks whatever is on top. The loop finishes only when the tutorial is over, the hero is exploring, and ExploreScreen is on top. Then the main quest id must be `mainquest-1-1`.

The map part follows the real path. I click MapButton, choose the forest button on the world map, and confirm in the ZoneTravelPopup. The first entry flies the camera over the zone. So I wait for `ZoneFlight.IsFlying()`, check that the current zone is already Forest1 during the flight, and wait for the flight to end with the hero exploring. Frame counts are bounded so a hang fails instead of blocking.

For combat I take the zone's spawn points, keep those whose ids are in `MainQuestTest.Skulks`, and expect exactly three enemies. The hero runs toward a point on the Overlook and stops as soon as combat starts. The current enemy must be one of those skulks, and its region must be Forest1Overlook. This pins down that the quest's enemies spawn in the right region and actually engage, not just some random forest creature. Exceptions must still be empty at the end. The coordinates and frame budgets are tuned to this map, so a layout change may need them revisited.

The title test is simple. After boot I walk every tutorial's `questObjectives` and call `objectivePresentation.GetTitle()`. The test fails on empty or the "UNKNOWN TITLE" placeholder, and the message names the tutorial id and the title found so the broken entry is easy to find. Both tests go through `Isolated.Run` like the existing ones, so static game state doesn't leak between tests.